The MMC console scope-node code carries many explicit casts that do nothing: an enum value cast to its own type, null cast to a reference type, and the snap-in cast to a type it probably already has. They add noise, hide what each call actually passes, and make the code harder to read and maintain. We want these redundant casts gone, with behaviour unchanged.

In this node class both constructors pass (ConsoleNode)ConsoleNode.WorkstationGroup to the base constructor. That casts an enum member to its own type, so the cast does nothing. In SetGroupDataAndChildNodes, when SnapIn.InvokeRequired is true, the code calls ((SnapInBase)SnapIn).Invoke to marshal back to the main thread. Reading the cast as redundant assumes the SnapIn property already exposes Invoke with the same signature. That is probably so, since the same property is used uncast for InvokeRequired a line earlier, but I still need to confirm it by checking the property's declared type. The other files have the same pattern: (GroupId)info.Id, (CoreServerNode)null, casts of LoadinManager to LoadinManagerBase, and (SnapIn)SnapIn before ShowMessageBox and OnConfigurationChanged.

I only drop a cast where the expression already has the target type, or where an implicit conversion gives the same overload. The risky cases are null and 0 arguments. Removing (CoreServerNode)null or (Type)null could make a call ambiguous if the base class has several overloads, so each of those needs a look. The compiler will flag any ambiguity. Casts that narrow a type, such as the one to CoreLoadinConsoleConfiguration, stay in place. No test needs to change. A clean build, plus a quick check that child nodes still refresh across threads, should confirm behaviour is the same.